Preparing a reply for submission has several faults. If processing the envelopes fails, the transaction carries on as if nothing went wrong and can report success. For items marked to be hidden on prepare-to-submit inside an encrypted envelope, the file that gets encrypted is the item's original document, not the serialized XML file created for that item. The MD5 and SHA1 hashing objects are also never released. A failed envelope step should stop the transaction and report failure. Hidden items should have their serialized XML encrypted, and the hashing objects should be cleaned up.

In the main transaction flow, `ValidatePDFDocuments()` and then `ProcessEnvelopes()` run inside a try block. Nothing is done with whatever `ProcessEnvelopes` returns. When it signals failure, execution still falls through and the rest of the preparation continues. My fix is to test its result, set `Output.Success = false` and return right away. This only works if `ProcessEnvelopes` returns a bool, and I still need to confirm that it does and that false reliably means failure. I keep the existing catch for `LockQuestionnaireEmptyFileIdException`, so exception paths behave as they do now.

In the serialization part, the MD5 and SHA1 instances come from `Create()` and are never disposed. I wrap each one in a `using` block. The output formats stay the same: uppercase hex with dashes stripped for MD5, and Base64 for SHA1, as the comment says. The stored values should therefore not change at all.

The bigger fault is in the branch where `item.HideOnPrepareToSubmit && env.IsEncrypted` holds. There, `archive.EncryptFile` is given `itemDoc.OriginalDocument.FileId` and its Name. The point of that branch is to encrypt the serialized content, so the file id and name should come from `xmlFileDoc`, the XML document just produced. Every other argument stays as it is. I should check that `xmlFileDoc` is always assigned before this branch runs, so the call never gets a null reference.

Tests should cover three things. First, a failing `ProcessEnvelopes` must leave `Output.Success` false and skip the later steps. Second, for a hidden item in an encrypted envelope, the id passed to `EncryptFile` must be the XML document's id. Third, the hash strings must come out the same as before.